RunnerForm still derives from GeneralAdorner and overrides LayerPush with the old parameter types. The shared function base now exposes AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, so RunnerForm no longer fits. It must match the new base, like its sibling functions, so the project builds again.

RunnerForm is a small sealed function class. It passes fnKind, loc and current to its base along with 0, false, false. Its evaluation override parses the arguments through ParseAliases with RoundingMode.ShouldRecover, and argument-parsing errors come back unchanged. The abstract evaluation member in the shared base is now AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and location values are typed as TracedNode. The old LayerPush override would no longer override anything. ModuleReader already moved to PropertyKey with the same constructor arguments, so I follow that pattern. I could keep a LayerPush shim, but that would just be dead code.

The change is a re-typing only. The body, the ParseAliases call and the base arguments stay as they are, so behaviour should not move. I should still check that ParseAliases on the new base accepts the new argument types. A test should confirm that RunnerForm still returns argument-parsing error values unchanged and gives the same results as before for valid input.